The catalog fetch outcome names are inconsistent. "Timeout" reads as a noun and "UnexpectedShape" doesn't say what happened, while neighbours like "Refused" do. Rename them so every outcome reads as what happened to the fetch, without changing any detail text callers see.

Today the classifier walks the inner exception chain and returns UnexpectedShape when it finds a JsonException. A null chain, or one with no type it recognises, reports Offline. The detail switch maps UnexpectedShape to ShapeDetail and Timeout to TimedOutDetail. Its fallback arm uses outcome.ToString(). I want ShapeChanged and TimedOut instead, next to Refused and Offline. That means renaming the members where the enum is declared and updating every reference, here and in other files. I'm doing a plain rename rather than keeping the old names as aliases. Two members with the same value would make ToString ambiguous and clutter the switch. The type is internal, so the rename's reach is limited.

The detail constants stay as they are, so users see the same detail text. The fallback only covers outcomes without an explicit arm, and both renamed members keep explicit arms. Anything else that stores or logs the enum name through ToString would now emit the new name, and that still needs a look. Tests should check two things. A JsonException nested in the chain should classify as ShapeChanged. ShapeChanged and TimedOut should still map to ShapeDetail and TimedOutDetail.